Leave > Leave Reports > Leave Lists and Calendars > Pending Leave Requests... lets the user tick date columns: first and last day off, authorization begins and ends, first and last certified, and certification ends. Nothing checks that these dates actually print, or that each lands under the right heading. The mapping is easy to get wrong because the stored names differ from the report's labels (for example, "last certified" comes from the last doctor's note). I want a check that, for a pending request, the printed report shows each of these dates correctly and in column order.

The Pending Leave Requests report gets its rows from EmployeeLeaves.ListAsTable. That call takes an employee batch from Batches.Prepare and a filter from LeaveFilter.GetUsedLeave(false, LOAStatusEnum.Pending). The rows then go to rptLOAlletra.Run with a set of LeaveFieldEnum flags and a title. The day-off dates come from the UsedLeaveItem rows. The other dates sit on UsedLeave under names that do not match the labels: AuthorizationBegins probably comes from ExpectedDeparture, AuthorizationEnds from AuthorizationExpires, LastCertified from LastMDNote, and CertificationEnds from Recertify. If any of these is swapped or left out, the report still runs but prints the wrong date or a blank. Only a check on the printed text would catch that.

I will drive the same path the menu uses rather than building a DataTable by hand. A hand-built table would skip the query and its column names, and that is where a mismatch would most likely be. The test inserts a uniquely named paid LeaveType and an employee "Ann". In one transaction it adds a pending UsedLeave and two UsedLeaveItems of 8 hours on consecutive days. Every other date is a different offset from the first day off, so no two columns share a value: departure the day before, authorization expiring 20 days later, first certified 3 days before, last doctor's note 2 days before, recertify 30 days later. The requested date is set as well, so the row looks like a real request, but it is not one of the checked fields.

To read the output I collect the non-empty Text of every item on every page of report.Document. I skip up to the first text ending in ", Ann" and take the seven texts after it. These should equal the expected dates formatted with NullableDate.ToShortDateYYString(""), in the order first day off, last day off, authorization begins, authorization ends, first certified, last certified, certification ends. This pins both the values and the column order. The employee batch keeps the name match from hitting other people's rows in a shared database.

Cleanup goes in a finally block: delete the used leave, then the employee, then the leave type, with NullableInt.Null for the replacement type. That way a failed assertion leaves no rows behind. If the check fails against the current report, the fix belongs in the query or the report's field binding. The test itself should not change.